In `CalculateDeteilExpression`, the `FunctionExpression` argument is named `strDetailExpression`. That name reads as if it were a string holding a detail expression. It is actually a parsed function node whose `Name` and `Expressions` are read. The misleading name makes the method harder to follow and to review. The parameter name and its XML doc entry should describe what the object really is. Behaviour must not change.

The method takes a `FunctionExpression` and calls it `strDetailExpression`. The `str` prefix suggests a string. The body uses it as a function node. It checks `Expressions.Count > 0` and passes it to `JoinExprssionToList(..., true)` to build `args`. It upper-cases `Name` for the cache lookup against `cacheData`. It calls `QueryFunctionInfo` with `Name`, `Expressions.Count` and `args`. When there are no argument expressions it returns "0". Every use but the `JoinExprssionToList` call is a member access on a structured expression, so the name misleads anyone reading it. The `<param>` doc tag repeats the same misleading name.

I will rename the parameter to `funcExpression`. That matches its type and how it is used, and I will update the `<param name>` to match. I am keeping the method name, including its unclear spelling "Deteil". Callers refer to it by that name, and renaming it would spread into other code. Keeping this to a parameter rename keeps the scope narrow. It is a private method, so the parameter name is not part of any outside contract. Any caller inside the class that uses named arguments would break, though, so I still need to look for a `strDetailExpression:` named-argument call.

The cache logic, the `kdsContext` setup and the "0" fallback do not change. No new test is strictly needed. Existing tests covering a function with arguments, with and without a `cacheData` hit, and a function with no arguments returning "0", should pass unchanged. The one thing to confirm is that the project compiles.